The QualifiedValue class uses cryptic parameter names like "rid" and "dq" in its constructor and SetQuality, and the doc comments just echo them ("The rid.", "The dq."). Callers using IntelliSense or named arguments cannot tell what the parameters mean. Give them clear, self-describing names and documentation.

Right now SetQuality takes a DataQuality named dq. The constructor takes an IdedValueItemReferenceIdentifier named rid, an object value, and a DataQuality dq. The constructor's XML docs say nothing beyond the abbreviations. The fields they feed are already called identifier and quality, so I'll name the parameters after them: identifier and quality. Then the docs can say "The value's reference identifier." and "The data quality." With the parameters now shadowing the fields, the existing this.identifier and this.quality assignments still resolve correctly, so the behavior doesn't change. I'm not renaming the fields and I'm not adding a prefix like newQuality, because matching names keep the public signature obvious.

Renaming a parameter only breaks callers that pass it by name, for example dq: or rid:. I still need to search the solution for named-argument uses and update them. Behavior stays the same, so no new test is needed. The existing tests should still build and pass.